The cost-breakdown class cHPCV, which holds the four lists of material, extra material, labour and machine costs for a work item, now lives in the `Zendaria.EtaData` namespace instead of `ZendariaData`. The part of cTLData that sums these costs across a work item's sub-rows still refers to the old namespace, so the project no longer builds. This code needs to point at the class's new home so it compiles again, with the summing, the handling of the shared "other material / other machine" percentages, and the results all exactly as they are now.

This part of cTLData walks the rows in Dr1, skipping the first and stopping at the first row whose STT is above zero. For rows with STT equal to -7 it builds a cHPCV from the row's "VTs" text. It collects the distinct DinhMuc_VLC_Khac and DinhMuc_May_Khac values into HSVL1s and HSM1s. It sets tINH1 and tINH2 to whether there is more than one distinct value in each list. It then folds each row into a running total through CongHaoPhi. CongHaoPhi has two overloads: one takes a DataRow and pulls KL, VTs, HSVL, HSNC and HSM from it, and the other builds a second cHPCV from the VTs text and combines it with the running one. Every local, parameter and return type here is written as ZendariaData.cHPCV.

The cause is simply that cHPCV has moved to the Zendaria.EtaData namespace, so the name ZendariaData.cHPCV no longer resolves. cTLData itself sits under Zendaria.WelroVan. That means a partial qualifier EtaData.cHPCV should resolve through the enclosing Zendaria namespace, the same way ZendariaData did before. I'll keep that style.

I could add an Imports line for the new namespace and write bare cHPCV everywhere, or give it an alias. I prefer swapping the qualifier in place. It keeps each use of the type visibly tied to its namespace, as the file already does. It also avoids clashing with any other cHPCV that some import might bring in. And it leaves nothing to go wrong in the other partial files of cTLData, which have their own Imports. Keeping a leftover ZendariaData namespace just to forward the type would only preserve a name we are retiring.

The edits are purely about the type name. The loop bounds, the STT checks, the rule that tINH1 and tINH2 are true only when more than one distinct percentage exists, and the optional quyDoiVLKhac/quyDoiMayKhac defaults all stay as they are. HPCVi is assigned in the second loop but never read. That is untouched by this work, and I won't fold a cleanup into a rename. The same goes for the default "" passed when constructing the initial empty total. Beyond this file, every other place that names ZendariaData still needs a look and the same treatment: other partial files of cTLData, the grid code, and anything that calls CongHaoPhi. Otherwise the build stays broken.

For verification, the first test is a clean build with no remaining ZendariaData references. Beyond that, a test should feed a small set of rows into this summing logic and pin down the resulting cHPCV's saved text. It should cover a header row, several STT -7 rows whose extra-material or extra-machine percentages are either all the same or differ, and a following positive-STT row that ends the scan. The output should match what the code produced before the move. That confirms the rename changed no behaviour and that the shared-percentage branch still keeps a single percentage as its own line.